The names the RFID reader code uses for its protocol commands do not follow the naming the rest of the project is moving to. For example, the field commands are called RWMSetMagField and RWMGetMagField, and the EEPROM and potentiometer accessors use their own style. Command names are about to appear in a human-readable packet log, so every frame this file builds should be tagged with the agreed command names. Each frame must still carry the same command byte as before. The file also pulls in namespaces it no longer needs, and those should go.

This file builds each outgoing frame by hand. Every builder sets _LENH, _LENL and _ID, then sets _CMD to a member of the Command enum cast to byte, and runs CRCTool over the result; most also fill _Data. The casts currently use names such as RWMSetMagField, SetAdress, SetAdressMode, SetCrcCheck, SetBaudRate, SetProtectionMode, SleepMode, GetEEPROM, SetEEPROM, GetRWMPotVal, SetRWMPotVal, GetRWMUID, SetRWMUID and RWMInfo. The casing and wording are mixed: some names carry an RWM prefix and some do not, and "Adress" is spelled inconsistently with the French "Adresse" used elsewhere.

This matters now because the frame class is getting a packet-log node that prints (Command)_CMD both in the node text and in the CMD child. Whatever the enum member is called is exactly what a user reads in the log. The enum is moving to underscore-separated names that follow the protocol's wording: Set_Field, Get_Field, Set_Adresse, Get_Logical_Adresse, Set_CRCMode, Sleep_Mode, Read_RWM, Write_RWM, Read_POT_VAL, Set_EEPROM_POT_VAL, Read_RWMUID, Write_RWMUID, RWM_Info and so on. Once the enum changes, every cast in this file has to follow it or the project will not compile.

I could keep the old member names and attach display strings through an attribute or a lookup table used only by the log. That would leave two names for every command, and the log code would need extra plumbing where a plain enum-to-string conversion already works. Renaming the members themselves keeps a single source of truth. The builders stay structurally untouched; only the identifier inside each cast changes. Nothing about lengths, data layout or CRC handling should move.

Several renames are not pure respellings, and these are the main risk. GetEEPROM becomes Read_RWM, SetEEPROM becomes Write_RWM, GetRWMPotVal becomes Read_POT_VAL, and SetRWMPotVal becomes Set_EEPROM_POT_VAL. SetCrcCheck becomes Set_CRCMode. I still need to check the enum definition to confirm that each new member carries the same byte value the old one did. If two members were merged or renumbered, the device would receive a different opcode with no compiler warning.

The same scrutiny applies to the UID write, which packs the 32-bit value into tmp with the most significant byte in tmp[3]. That packing must keep its order. The potentiometer and EEPROM writes also depend on their high/low byte split staying in place. I also need a broader search for any other switch statements or response parsers that compare against the old member names.

While I am in this file I will drop the Communication.Exceptions and Communication.IO usings, which probably have no remaining references here. The compiler will tell me if one is still needed. A sibling file is losing similar usings, and the designer-backed form is shedding fields along the same cleanup.

For tests, the key check is that each builder emits the exact same byte sequence as before for fixed inputs. I would snapshot getByteArray() for the set-field, address, baud rate, EEPROM read/write, potentiometer read/write and UID read/write builders, with a stubbed GetId, and compare the frames byte for byte. A second check should confirm that the packet-log node for one of those frames shows the new command name in its text.